The machine startup code in the tagging UI uses local variable names that read badly and break the naming conventions used elsewhere. In StartUpMachine the connection settings live in a local named with a leading underscore, as if it were a field. In the detection routine the detected controller port and baud rate sit in locals called port2 and baudRate2, which say nothing about what they hold. This slows down anyone reading or reviewing the startup path. The names should clearly describe their contents and follow normal local naming, and startup behaviour must not change at all.

StartUpMachine builds a MachineInfo.MachineConnectionInfo from the application settings. It runs DetectMachine when AutoDetectCOMPorts is on and the type is not Pequeno. It then creates the machine, fills in the controller port and baud rate from the per-type settings if the machine has a controller and no port was detected, and branches on the machine type to set up SyncManager. Finally it passes the ports and baud rates into StartupParameters for StartupRoutine. Through all of this the local is called _connectionInfo. The leading underscore is the usual marker for a private field, so a reader scanning the method can easily think the state is shared across the class when it is really a local.

Further down, in the detection code, the result of ChipDetectionUtils.DetectControllerPort is deconstructed into port2 and baudRate2. Each one falls back to the value already in currentConnectionInfo when it is null. The "2" suffix probably tells apart an earlier port/baud pair in the same method, but it says nothing about what was detected. Names that say "controller" make the null-coalescing fallback obvious, because the values end up in ControllerCOMPort and ControllerBaudRate.

I'm renaming _connectionInfo to connectionInfo, and port2 and baudRate2 to controllerPort and controllerBaudRate. I'm not moving the connection info into a real field or reshaping DetectMachine. The ref parameter already makes the data flow explicit, and the goal is to make no behavioural change. The other renames going in alongside this one have the same purpose: otherProcProl becomes sameNameProcesses, HasNoProducts becomes hadNoProducts, and TimedOut becomes timedOut. The pass is only about bringing local names into line with their meaning and with camelCase.

There are a few things to check. connectionInfo must not collide with any field or other local in the class, or the rename could silently bind to a different symbol. It must also not clash with the currentConnectionInfo parameter name in the detection routine. The same goes for controllerPort and controllerBaudRate inside that method: if any earlier local already has one of those names, the compiler will catch it, but I'll confirm anyway. Every use has to be updated. That includes the ref argument to DetectMachine, the type comparisons for Medio, MedioPlus, V4 and Pequeno, and the four StartupParameters arguments. Any use I miss would fail to compile rather than misbehave, which makes this fairly low-risk.

Nothing outside these methods should need changing, since these are locals. The comments describing the Pequeno path, the controller fallback and the CNC-connected synchronisation stay as they are, because the logic they describe is untouched. Any lambdas inside the type branches that might capture the local also need a look, so they pick up the new name.

Testing is mostly a matter of confirming the code compiles and nothing changes. A useful check would pin down that, when detection is on and DetectControllerPort returns nulls, the controller port and baud rate keep the per-type settings values. When it returns values, those values win. For Pequeno, detection is skipped and the configured ports reach StartupParameters unchanged. Running that before and after the rename should give identical results.